Every place that spawns a visual effect through Program.game._EffectMaster_AddEffect has to cast the result back to the type it just built, such as _Effect_MovingAnimated or SortedAnimated, with either a direct cast or `as`. These casts crowd the leaf, hat and smoke effect code and the other cutscene scripts. A wrong cast fails at runtime, either by throwing or by giving null, when it should fail at compile time. The call should return the same type that was passed in, so callers can use the result directly with no runtime risk.

In this file, the leaf-scatter blocks around xLeafcifer build a new _Effect_MovingAnimated and pass it to Program.game._EffectMaster_AddEffect. They immediately cast the return value back to _Effect_MovingAnimated so they can reach xRenderComponent, mark the current animation bIsMoveCancellable, and offset the render position. The seagull hat sequence follows the same pattern with SortedAnimated.CreateChameleon, casting the result back to SortedAnimated before it sets fVirtualHeight or bDestroyAtEnd. Each cast converts an object to the exact type it was created as, so it never fails in practice. It is still pure noise.

The cause is the return type of _EffectMaster_AddEffect. It hands back a broad base type, probably the common effect base, not the type the caller passed in. The other scripts that change alongside this one have the same problem. Some use `(SortedAnimated)`, some use `as SortedAnimated` or `as _Effect_MovingAnimated`, and the spear fence code adds `... as SortedAnimated` straight into lxSpears. With `as`, a mismatch gives null silently and only shows up later as a null dereference.

The fix I want is to make _EffectMaster_AddEffect generic over the effect type, constrained to the effect base, so it returns its argument typed as T. The type argument is inferred from the argument, so no call site needs explicit type arguments. Once that holds, I can delete every cast here.

Another option is a family of typed wrappers, such as an AddSortedAnimated and an AddMovingAnimated. That multiplies entry points for no gain. A single generic method keeps one registration path and lets the compiler check each assignment.

There are edge cases to check. Inference uses the static type of the argument expression, so SortedAnimated.CreateChameleon has to return SortedAnimated. _Effect_MovingAnimated.CreateChameleon, used for the falling sheet elsewhere, has to return _Effect_MovingAnimated, or those assignments will not compile without a cast. One script assigns a new _Effect_MovingAnimated into a SortedAnimated variable. That only works if _Effect_MovingAnimated derives from SortedAnimated. The old cast to SortedAnimated suggests it does, but I should confirm. I also need to search the rest of the project for callers that discard the result or assign it to the base type, since those stay valid. I also need callers that cast to something other than what they constructed, which would now become compile errors worth reading closely. Runtime behaviour should not change, because the cast target always matched the constructed type, except in the one script that casts a new _Effect_MovingAnimated to SortedAnimated. While editing the first leaf block, I will also tidy the `randomDir*speed` spacing so it matches the other three copies.

The neighbouring scripts get the same treatment in the same pass: the spear list adds, the bishop smoke, the Dalbedex axe particles, and the Braazlet fade effects. That pass also drops redundant float casts in the bishop fire sweep, and a cast to AnimatedRenderComponent before SwitchAnimation. That last removal probably relies on the NPC's xRenderComponent already being typed to expose SwitchAnimation, which I need to verify.

For testing, the main check is that the project builds with no casts around _EffectMaster_AddEffect. A quick play-through should confirm that leaves still scatter and stay move-cancellable, the seagull hat still falls and lands with its sand puff, and spears still fill lxSpears. A small test could also pin down that the returned reference is the same instance that was passed in and that it has the concrete type.